The setup that builds the pets UI for the main scene does not match how the scene really behaves. The popup's dark background prefab is registered as a plain widget rather than the sprite it is. The pet backpack and pet detail prefabs get reparented into the page store and turned into pages, although the scene does not instantiate them that way. The setup should reflect the real scene, so that code depending on it sees faithful objects.

Right now `PetsPrefabs` registers "Prefabs/Common/Control - Background" through `PrefabOf<UIWidget>`. That background is probably drawn as a sprite, so anything that looks up a `UISprite` on it would fail. I'll register it as `PrefabOf<UISprite>` instead. `PetsPages` also reparents `main.prefabPetBackPack` and `main.prefabPetDetail` under `main.pageStore`, runs `Page<CharacterBackpackPage>` and `Page<PetDetailPage_v2>` on them, and only afterwards nulls `summonedList`, `nonSummonList`, `godList`, `godDetail` and `petDetail`. That makes the pet pages look already built and parked in the store, which the scene does not do. I'll drop that staging and let the prefab fields stay as plain prefabs.

I'm keeping the nulling, but it moves to the top of `PetsPages` and gets a comment. The comment notes that `SetPetList` reads the pet detail field, so that field has to start null for the controller to make the page itself. Another option would be to keep the staging and only reorder it, but that still misrepresents the scene. Before relying on this, I need to check whether anything else expects those prefabs to sit under `pageStore`. A test should show two things. First, the background prefab yields a `UISprite`. Second, after `PetsPages`, `main.petDetail` and the other list fields are null, and `SetPetList` builds the detail page from the prefab without finding a stale instance.